The fishbone enemy is built with a hand-copied version of the piranha setup: the same rigidbody, trigger collider, body child, swim and bite frame counts and sounds, differing only in its name, its art and the added ghost effect. Any fix to how piranhas are assembled has to be made twice and can drift. I want both fish built by one shared recipe, so that the fishbone stays a piranha with different art and a ghost effect.

Right now the piranha builder is a private static method that hardcodes the object name "Piranha" and the "piranha_swim" and "piranha_bite" frame names. The fishbone builder in another class repeats the whole body: zero gravity, a 0.03 trigger circle collider, a "PiranhaBody" child, four swim frames and six bite frames, and the water, chomp and fish_jump sounds. Its only real differences are the name "SpookyFishbone", the "fishbone" art prefix and a Ghost_Effect. I'll turn the builder into an internal Fish(name, art) that takes the object name and an art prefix, build every frame name from that prefix, and keep the tag "piranha" and the child name "PiranhaBody" fixed, since the fishbone used the same ones. The egg then calls Fish("Piranha", "piranha").

The ghost effect could become an optional parameter, but only one caller needs it. So the fishbone caller sets it afterwards through GetComponent<Piranha_Controller>(). The fishbone code fetched the emitter with Engine.Prefab, and the shared builder uses Asset. I should check that both resolve the same prefab. A test should check that both fish get the same components and collider radius, the right swim and bite frames for their prefix, and that only the fishbone has Ghost_Effect set.